The compass timer handler in the factory menu stores the sensor's outputs in variables named `nx` and `Degree`, which hide what they are. `nx` is the heading but reads like a coordinate, and `Degree` sounds like the heading while it actually holds the value shown in the HDST field. The code should be renamed so the names match the meaning, with behaviour unchanged.

In `OnTimedEvent`, `cCompass.GetDataCompassSensor` fills five out parameters. The first, `nx`, is range-checked against 0 to below 360, drives the shortest-path smoothing of `drawingDegree`, and ends up in `textBlock_THETA`. So it is the heading. The second, `Degree`, is only written to `textBlock_HDST`. Its name suggests an angle, which invites someone to use it as the heading. I'll rename them `heading` and `headingAccuracy`. The second name is my best reading of what HDST reports, and it should probably be checked against what `GetDataCompassSensor` documents for that slot. `ax`, `ay` and `az` already read as axis values and stay as they are.

This is a pure rename of locals. The out-parameter order, the bounds check, the wrap-around turn logic and the text outputs all stay identical. Nothing outside the method refers to these locals, so no callers change. The same cleanup of opaque names such as `param_int_n4` and `bx` is happening in the sound screens. There is no behaviour to test beyond confirming that THETA and HDST still display the same values as before.